Pressing a menu item often gets treated as a drag right away, even when the finger barely moves, depending on where the item sits. A tap should register as a press, and only real movement beyond the drag threshold should start a drag.

Right now OnPress seeds startPos with transform.localPosition. The drag handler then adds the absolute values of the x and y components of _delta to startPos and flags isDrag once the absolute x or y of startPos goes past 15. So the accumulated value starts from wherever the item happens to sit. An item already more than 15 units from the origin on either axis crosses the threshold on the first drag event. That is what the Japanese comment marking this check as a stopgap is getting at. startPos is really used as a running total of movement, not as a position.

The fix is to start that total at Vector3.zero in OnPress, so only movement counts toward the 15-unit threshold. I considered subtracting the position later in the check, but zeroing at press is simpler and matches how the value is used. With that, the stopgap comment no longer applies and can go. Any other code that reads startPos as a real position still needs a look. A test should check that items far from the origin stay undragged under small deltas, and that a drag still triggers once the summed movement passes 15.